Several Win32 calls and message checks in the toolbars code pass raw numbers (window insert position, show command, message IDs, system command IDs, the "more items" index) explained only by comments. Readers can't verify them easily and they can drift. Use the shared named values instead, without changing behavior.

In this spot, the window is brought to the top of the z-order and shown without stealing focus. It does this by calling SetWindowPosApi with a literal 0 for the insert-after handle, commented as HWND_TOP, then ShowWindowApi with a literal 8, commented as SW_SHOWNA. The flags argument already uses NativeWindowMethods.SWP_NOSIZE and SWP_NOACTIVATE, so mixing named flags with bare numbers in the same call is inconsistent. I'll switch to NativeWindowMethods.HWND_TOP and NativeWindowMethods.SW_SHOWNA. That keeps everything in one place rather than adding local constants in this class.

The same cleanup covers the message filter's WM_* cases, the SC_* system command IDs in the MDI menu handling, and the ListToolItem.MORE_ITEMS_INDEX use that replaces -2. I still need to confirm that each NativeWindowMethods constant exists and has the old value. HWND_TOP must be 0, and its type has to fit the parameter that took the literal. SW_SHOWNA must be 8. SC_NEXTWINDOW must be 61504. The WM_ values must be compile-time constants for the switch to build. Nothing should change at runtime. A test would check that the popup still shows on top while focus stays on the window that had it.